The LabelPositionAttribute enum parser, like its sibling attribute parsers, falls back to a generic unmatched-value path when a value is not in its map. It should instead report the value as invalid, consistently with the other enum attributes, so authors get a proper diagnostic for bad label positions.

Right now Parse calls ReadValues with the values map and returns if that succeeds; otherwise it hands off to ParseUnmatched with the note, element, line info and tree. The sibling enum attribute classes (alignment, section break, gap handling, colour, interval unit and others) share the same shape, and I am moving them together to the invalid-value reporting routine, ReportInvalidValue, with the same four arguments. I keep the success path exactly as it is so valid names still map to their codes, and I only swap the fallback rather than reworking ReadValues. Label position codes stay distinct from AlignmentAttribute's, as the class summary warns.

The type names the class relies on now need to resolve to the Dalronia.Xml types, so I add namespace-level using aliases for ParseContext, IXmlNode, XmlTree, and EnumAttributeBase, which maps to CssAttributeParser, plus XmlValueAttribute (MappedAttribute in StorageMode), in every affected file. A test should feed an unknown label position and check that an invalid-value diagnostic carries the line info. It should also confirm that a known name still parses to its code.